Levels load with the drops panel and the blocks panel of the level sheet swapped, so drops appear where blocks belong and the reverse. Each load also leaves the split panel textures alive in GPU memory. Levels should load with each panel in its right role, without keeping those textures.

The loader cuts the level sheet into three textures. DropsImage is taken from the middle third, starting at a third of the sheet's width. LoadLevel's signature takes background, then drops, then blocks. The current call passes BlocksImage in the drops slot and DropsImage in the blocks slot, so the two panels end up in each other's roles. The comment above the call explains the mapping in terms of the left and middle thirds, but it does not match the code, and it makes the swap look deliberate. I want to pass DropsImage as drops and BlocksImage as blocks so the names line up with the parameters, and drop that comment.

The split textures are new GPU resources made for each load, and nothing releases them. I want to dispose all three right after LoadLevel returns. That is only correct if LoadLevel and anything it calls read the pixel data out and keep no reference to the textures, so I still need to check that. If any of them is kept for drawing, disposing it here would break rendering.

A test should load a known sheet and check that the middle-third contents become the drops and the other panel becomes the blocks.